Logging an error to the Windows event log fails outright when the process lacks administrative rights. The source check or creation throws, and the logging call itself crashes. Error logging should keep working for non-admin users, with the message still recorded somewhere rather than lost.

Today the logging routine checks `EventLog.SourceExists` for the "Ixmebex" source and creates it under "Application" if it is missing. Then it calls `EventLog.WriteEntry` with the event text as an error entry. The comment already says this needs administrative rights. Without them, the check or the create throws, and the exception escapes from the logging routine. That is a poor result for code that is probably called while an error is already being handled.

I'll wrap the check, the create and the write in a try block and catch `System.Security.SecurityException`. When it is caught, I send `sEvent` to `Trace.WriteLine` so the text is still recorded. I'm not catching every exception type, because the failure described is the permission one. Other failures should still surface rather than be silently swallowed. The comment needs to describe the new fallback. A test should run without admin rights and confirm the call returns normally and the event text reaches a trace listener. With rights, an event log entry should still be written.